The message source dropdown misbehaves on its "- Type in message -" entry, which ends up with an empty, HTML-encoded label and is then handled like every other option. Separately, the tab-setup code marks the wrong tab as non-auto-disposable, so the tab being configured can be cleaned up unexpectedly.

In the loop over message source strings, each entry is HTML-encoded. For the "- Type in message -" placeholder, the code only sets strencoded to an empty string and then falls through to the code below. Judging by its comment, that code wraps column names in # signs to build placeholders like #Name#, so the placeholder probably gets treated as a column name. What I want is an option with an empty value that still displays the placeholder text. So I call MessageSourceCombo.AddOption("", str) and continue. Clearing the value and relying on the later logic would be more fragile. The option should keep its raw text as the label, and it should show up exactly once. That is what a test should check.

In the block that configures TAB2 (background colour, width, CSSUpdate), the last line sets TAB0.IsAutoDisposable = false. That is clearly meant for TAB2, the tab being set up there, so I change it to TAB2. It is worth checking whether TAB0 still needs that flag set somewhere else.